When a list nested inside another list of a different kind ends (for example, a bulleted sublist inside a numbered list), the items that follow in the outer list come out in wiki text with the wrong marker. They should keep the outer list's own marker so mixed nested lists convert correctly.

While converting a list element, the converter keeps a running prefix, mListStartSign: one marker character per nesting level followed by a trailing space. When a list finishes, a prefix of two characters or fewer is cleared entirely. A longer prefix is shortened with Substring(1, Length - 1), which drops the first character. That first character is the outermost marker, not the marker of the list that just closed. With identical markers, such as "** ", the result looks right by accident. With mixed markers, such as "#* ", the outer list continues as "* " instead of "# ", so its remaining items render with the wrong list type.

The fix is to remove the marker of the list that just ended, which is the last marker character. That is the character just before the trailing space, so I remove one character at Length - 2 and keep the space. Trimming from the other end with Substring alone would lose the space. This relies on the prefix always ending in exactly one space, and the length check above guarantees at least three characters in that branch. I'm also extending the comment to say which marker gets dropped.

A test should convert a numbered list that contains a bulleted sublist and then has further numbered items, and assert that those items start with "# ". It should also cover three levels of mixed markers.